The renewable-energy evaluation gives wrong results in several places. With more than one biomass generator, the biomass heating and hot-water flags reflect only the last generator. A biogas or bio-oil generator that supplies no heating or no hot water produces an invalid ratio. The bio share used for combined heat and power generators does not reliably come from the current generator's energy source. The gross generated heat total leaves out the hot-water parts of heating units, so it does not match the all-sources total. All of these should give consistent, correct figures.

In the loop that fills the simple GEG results, the Biomass case assigns bSimpleBiomassHeating and bSimpleBiomassDHW straight from the current generator's renewable output being above zero. With several biomass generators, each one overwrites the flags. If the last one delivers only heating, the hot-water flag drops to false even when an earlier generator supplied renewable hot water. The flags should mean "any biomass generator contributes", so I OR each result into the existing value instead of assigning it. A generator with no renewable share can then no longer clear a flag that another generator set.

The Biogas case adds fQ_outg_renewable_h / fQ_outg_h and the matching hot-water quotient to running sums, as the comment there describes. A generator serving only heating has fQ_outg_w at zero, and the float division then yields NaN or infinity. That value poisons the sum and then the report. I guard each quotient separately on its denominator being greater than zero, so a generator that does not serve a purpose adds nothing for that purpose. I keep the two checks independent because a generator can serve one purpose without the other. I keep the summing as the comment describes, since changing that rule is outside this fix.

In the CHP branch, when the energy source category is not 8, the code builds a Supplement2MeasureCoGenOther. biogasRatio is not set in that branch, so it probably carries whatever an earlier iteration or earlier code left in it. That needs a look at where the variable is declared and read further down. I reset it to 0.0f for each generator and take es.fa_bio only when it lies strictly between 0 and 1. A fuel with no bio share then gives zero rather than a stale number. I still need to check how a source with fa_bio of exactly 1 is meant to be counted, since this rule gives it zero and another path may or may not cover it.

CollectDataOfQGenBrutto sums the heating, ventilation and related terms of each P5HeatGenerationUnit but leaves out its fQ_w parts. Its own comment admits that CollectDataOfQGenFromAllGenerationSources includes them, so the two totals can differ. I add fQ_w.d, fQ_w.ce and fQ_w.s to the heating-unit sum and drop the comment, because the discrepancy it warns about no longer exists. I include only those three components because those are the ones I am bringing into line. I should confirm against CollectDataOfQGenFromAllGenerationSources that it uses the same set of fQ_w terms. I also need to check that the separate P8DHWGenerationUnit loop does not count the same hot-water heat a second time.

Anything that reads the gross total will see larger values for buildings whose heating units also supply hot water. Quotients built on that total may therefore shift. That shift is the intended correction, but comparison values in existing tests may need updating.

Tests should cover several cases. Two biomass generators, one serving heating only and one serving hot water only, should leave both flags true whatever their order. A biogas generator with zero hot-water output should leave the hot-water ratio finite, and two generators at 0.3 each should still sum to 0.6. Two CHP generators with different fa_bio values, including one at zero, should each get their own ratio. For a heating unit that also delivers hot water, the gross total should equal the all-sources total.